The locale-specific copy routine in HotFixWrapper uses local variable names that do not match what they hold, which makes it hard to read and easy to get wrong. sMarkedAssembly holds a localized web.config file name. sDesigner holds a localized Act.Datastore.Resources.dll. sReportTemplatesZip holds the CustomTables_LayoutEditor zip, even though a separate sReportTemplates exists. I'd like these locals renamed so that each name says what it holds. The copying behaviour, log text content and file destinations must stay exactly as they are. Sibling copy routines are getting the same kind of naming cleanup.

The method picks a set of localized file names by switching on sInstallLocale. It starts from defaults such as "WebUS.config" and "CustomTables_LayoutEditor.zip", then overrides them for FR, CF, DE, AU, CA, EU, UK, LA, ES and PT. Further down it copies each file into place if it exists. The web config goes to APFW\web.config, but only when sInstalledProduct contains "web". The layout editor zip goes to APFW\T4AControls\Files\CustomTables_LayoutEditor.zip under the same condition. The datastore resources dll goes to the install root as Act.Datastore.Resources.dll.

The trouble is the names. sMarkedAssembly suggests a marked assembly, but it only ever holds a Web*.config name. sDesigner suggests something to do with the designer, but it is either empty or a *Act.Datastore.Resources.dll name. That is confusing right next to sFormsDotNetBarManager, which really is a DesignerForm file. sReportTemplatesZip sits beside sReportTemplates, which holds "FRAct.Report.Template.Zip" and similar. Anyone reading the code would assume the two are related, but the zip variable actually holds the CustomTables_LayoutEditor archive. With that many near-identical assignments per locale, misleading names make it easy to edit the wrong line.

I'll rename them to sWebConfig, sDatastoreResources and sLayoutEditorZip. Each name comes straight from what the string contains or where it is copied, so a reader can check it against the literal. I'm not folding the per-locale values into a table or building the names from the locale code. The prefixes are not uniform: CF uses the FR word processor and DevExpress resources, and AU/CA/EU/UK/LA have no override for sLayoutEditorZip. A restructure would risk changing behaviour, and this should be a pure rename.

Every use has to move together: the declaration, each case branch, the File.Exists checks, the File.Copy calls, and the log lines. The log strings only concatenate the variable, so the written text stays identical. Destination file names are literals and don't change. The failure log for the layout zip keeps the same message with the new variable. The other two copy blocks have catch paths outside the lines I'm looking at, and those still need a look in case they mention a renamed variable. The compiler will catch any leftover old name because these are locals. Still, I'll search the method to be sure nothing remains, since an unrenamed reference would simply fail to build rather than misbehave.

The same cleanup is happening in the sibling routines. In the web copy loop sLocation becomes sFileName, in the hostedPipeline copier sApplicationPath becomes sDestPath, and in the act.pipeline copier sCmd becomes sFileName. Those are independent locals, so nothing crosses files.

For testing, I'd pin down that for each locale the chosen source names and the destinations are unchanged. The cases I care about are FR/CF/DE, which have their own layout zip, a locale such as AU, which falls back to "CustomTables_LayoutEditor.zip", and a non-web product, for which the web.config and zip copies are skipped. Comparing the log output before and after on the same inputs should show no difference.